The growth-rate calculation for customs data fails when the current period's quantity fields (Num and Cnum) carry a unit suffix in parentheses after the number. Convert.ToDouble cannot parse these values, so the percentage comparison breaks. The growth should be computed from the numeric part only, so quantities with units produce the same "x.xxx%" result as plain numbers.

Right now every growth figure is computed as (current − previous) / previous × 100 and formatted with "0.000" plus "%". Each operand goes straight into Convert.ToDouble. That works for Cmoney and Money, and for quantities that are bare numbers. For quantities, the current record's Num and Cnum can hold the number followed by a unit in parentheses, and then the parse throws. The smallest fix is to cut the current Num and Cnum at the first '(' and parse only what comes before it. If there is no '(' at all, Split('(')[0] returns the whole string, so plain values behave exactly as before.

I leave the previous-period operands and the money fields alone, since the failure is tied to the current quantity strings. It is worth checking whether customsData.Num and Cnum can also pick up a suffix somewhere upstream. The comment above the block should also mention the unit suffix alongside the thousand separators and the divide-by-zero behaviour.

There are a few edge cases. A null Num or Cnum would now throw on Split, while before Convert.ToDouble(null) quietly gave 0, so I should check whether nulls can reach this code. A space before the '(' is probably fine, because the parse tolerates surrounding whitespace. A test should pin down three things: a suffixed current value against a plain previous value, for example 110 with a unit against 100, giving "10.000%"; an unsuffixed value giving the same result; and a previous value of 0 still giving infinity or NaN rather than an exception.